The menu window scripts are hard to read. They use short names with no meaning, such as `i1`/`i2` for the achievements completed counter, `lable`, `scroll` for what is really the grid transform, `ach` for a prefab, and `tweenS` as a loop variable. Elsewhere there are `tmp`, `g`, `l`, `t` and `m`, plus redundant parentheses and `== true` comparisons. Please clean these windows up so each name says what it holds. The readability pass should leave every window working exactly as it does now. It should fix nothing and restyle nothing, so the next person to work on these screens can follow them without guessing.

The achievements window has three pieces of code to tidy. In the open path, each `tweenScale` entry gets a delay equal to its own duration, so it plays after the slide, then goes from zero to one and is reset; the close path runs the reverse. After that, the code counts entries in `AchivmentsController.runtime.achByName`. `i2` counts every entry and `i1` counts those with `achComplete`, and the result goes into the `LabelCompleted` label as "completed/total". `FillGrid` loads the `itemAch` prefab into `ach`, finds the Grid transform and stores it as `scroll`, and clears the children in reverse with `DestroyImmediate`. It then instantiates one item per `AchStatus` entry at -130 * i and finally checks the UILabels under the grid's parent to see if any use the numbers font.

Nothing here behaves wrongly. The trouble is that the names hide what they hold. `scroll` is actually the Grid; its parent GunItems is probably the scroll area, so the name sends a reader to the wrong level. `i1` and `i2` look like loop indices but are counts. `lable` is misspelled. I'll use `grid`, `itemPrefab`, `completedLabel`, `completedCount` and `totalCount`, and I'll rename `tweenS` to `tween`. In the update loop I'll drop the extra parentheses around the `FindChild(...).gameObject` chain.

I'll apply the same vocabulary in the sibling windows, so that `itemPrefab` and `grid` mean the same thing in each `FillGrid`. WindowUpgradesDragons gets `itemPrefab`, `grid`, `row`, `level` and `upgrade`, and `isNewDragon == true` becomes plain `isNewDragon`. In WindowComplexity, `tmp` and `tmpNew` become `upgrades`, `arrCnt` becomes `slot`, the list is renamed `chosen`, and `script` becomes `item`. In WindowNewMob, `t` becomes `tweenObject` and `m` becomes `mobObject`. I'll also drop two redundant `.transform` accesses on values that are already Transforms; `FindChild` returns a Transform and `mob` is already one, so this changes nothing. I'm choosing renames over deeper restructuring, such as caching the Grid lookup or pulling the tween loops into a helper, so the change stays reviewable as behavior-neutral.

Some edge cases need care. Every rename must stay inside its scope. In WindowComplexity the new `upgrades` name appears twice, once in the `foreach` over `dragPanel` and once in the `else` branch of `CheckGrid`. These are separate methods, so the names can't collide. Inside `CheckGrid`, the `foreach` already declares a loop variable called `upgrade`, and C# won't let a local shadow another local, so I need to check that no new name clashes with an existing one. I'll keep `FillLable` with its current spelling because other code calls it. I'll leave `AchivmentsController`, `achByName` and the prefab paths untouched too. The string arguments "Tween1", "GunItems", "Grid", "LabelCompleted" and "Prefabs/Menu/itemAch" have to stay byte-for-byte the same, because they match scene and resource names.

I'll leave the existing comments as they are, because they still describe the behavior correctly: the delay-after-slide note, the reverse `DestroyImmediate` note, and the 130-unit spacing note. I'm also not fixing anything odd I notice, such as the discarded result of `spriteName.Replace` in WindowComplexity. Changing that would change behavior, and it belongs in a separate change.

For verification, the project has to compile first, which catches missed renames and scope clashes. Then a manual check should confirm that the achievements window still shows the right completed/total ratio. The grid should rebuild with one item per `AchStatus` entry and with no leftover children when it is reopened. The scale tweens should still play after the slide on open and at once on close. Dragon upgrades, weapon selection and the new-mob preview should look the same as before.